The lobby and territory stages should show only their own main screen. Dialogs loaded ahead of time must stay hidden until their buttons are pressed. Tests that open a lobby table's dialog must then wait until that dialog is actually on screen, not just loaded.

In the hero-shop test, selecting the strategy table is followed by a wait of up to 120 frames. The wait ends as soon as FindUIForm<LobbyStrategyDlg> returns something non-null, and then the test clicks Center/MyInfo. Once the lobby loads dialogs ahead and keeps them hidden until their buttons open them, a form instance probably already exists before the tap has taken effect. The null check would then pass at once and the click would go to a form that is not open yet. The wait should only count the dialog as open when it is visible.

I change the condition to FindUIForm(...)?.Visible == true. The null-conditional keeps the not-yet-loaded case false, so the wait covers both loading and showing. I apply the same condition to the shared lobby-table and castle helpers in the battle tests. A separate stages test should check that the only visible forms are lobby3 in the lobby and ymainui_new9 in the territory.